The password strength service spells out System.Windows.Media.Brush and System.Windows.Media.Color in full in every declaration: the Resultado record, BrushSegmento and the five segment brushes. Several services also repeat the same block of using directives at the top. The code is noisy and hard to scan, and the namespace choices are scattered per file. I want the short names Brush and Color to work throughout, with imports handled once for the whole project. Behaviour must stay exactly the same: the same colours, the same scoring and the same public signatures.

Today PasswordStrengthService writes System.Windows.Media.Brush in the Resultado record, in the return type of BrushSegmento, and in the five static readonly fields from BrushInactivo to BrushMuyFuerte. Each field is built with new SolidColorBrush(System.Windows.Media.Color.FromRgb(...)). SolidColorBrush already resolves without qualification, so the WPF media namespace is reachable here. The long names were probably added to get past an ambiguity with System.Drawing.Brush and System.Drawing.Color, which show up when Windows Forms types are also in scope. Another service repeats its own usings for System.Text.Json, Ionic.Zip, Microsoft.Data.Sqlite and the Models namespace. That points to a wider move toward project-level imports.

My approach is to settle the ambiguity once, probably with project-wide global usings plus aliases that bind Brush and Color to the WPF types. Then each file can use the short names. I don't want to add per-file aliases here, because that only moves the noise around. Once the global imports exist, the duplicated using lines in other services can go. I still need to check every file that loses its usings and confirm each namespace it relied on, including Json serialization attributes, is now covered globally. I also need to check that no file actually wants System.Drawing.Color, since a global alias would silently reroute it. Color.FromRgb has no counterpart on System.Drawing.Color, so a wrong binding in this file would fail to compile rather than misbehave.

Nothing at runtime should change. The RGB bytes, the score switch, and the rule that a segment is inactive when score < segmento all stay as they are. A test should pin down the result of BrushSegmento for each score and segment pair. For example, score 2 gives BrushMedia for segments 1 and 2 and BrushInactivo for 3 and 4, and score 0 lights nothing. It should also check that the brushes are WPF SolidColorBrush instances with the expected colours.